Our chip definitions describe each configuration bit field with the named arguments headerPos, startPos and bitCount. Those names don't read as what they are. Each field is really a word address, a starting bit and a bit length. Every chip class should use names that match that meaning. The register positions and widths themselves must stay exactly as they are.

Every chip override, including GetLvrRegister and the option builders for pins and timing, builds Register<T> or IntRegister with the named arguments headerPos, startPos and bitCount. For example, the LVR field in this class is at 6/6/8, and the pin selector is at 12/4/1. The values are fine. The problem is the vocabulary. "headerPos" suggests an offset into a header when it is really the word address, and "startPos"/"bitCount" differ from how we talk about bit fields elsewhere. I'm renaming the constructor parameters to address, startBit and length. Because every call site passes these by name, the rename breaks the build at each use, so the compiler will list every chip file that needs updating. That is safer than adding overloads or keeping the old names as aliases, which would leave two vocabularies in place.

The main risk is a typo that changes a number while editing, for instance NY8A054E's length of 7 or NY8AE51D's startBit of 13. Each value has to carry over unchanged. A test should check that encoding a known configuration for several chips produces the same bytes as before. The Register and IntRegister constructors probably need updating first, along with any XML docs that mention the old parameter names.